When a second picture is loaded into the crop view, the darkening overlays and crop frame from the earlier picture stay on screen. New ones are layered on top of them, so stale rectangles pile up. Each new picture should start from a clean crop overlay.

The setup routine centres the canvas and then builds four new Rectangle overlays, greyzone1 through greyzone4, plus the crop area, m_CropArea. Each time it runs, it overwrites these fields with fresh objects. It probably also adds them to LayoutRoot further down. Nothing ever takes the earlier ones out of LayoutRoot.Children, so when another picture comes in, the old overlays and crop frame stay in the visual tree beneath the new ones. Once the fields are reassigned, nothing holds a reference that could remove them later.

The fix is to remove the old elements while the fields still point at them, before new ones are created. I use m_CropArea being non-null as the sign that an earlier setup ran. That check assumes all five elements are created together, which I should confirm. Remove on an element that is not a child simply returns false, so a partial state does no harm. A test should load two pictures in a row and assert that LayoutRoot holds exactly one set of the four overlays and one crop area.